The Postman provider no longer builds against the current Draritix data libraries. Its table-query and partition code still uses the old success status name and calls the required-parameter check as if it were inherited. Other Postman files have the same kind of breakage. I want the provider to compile again with no change in behaviour. Every Postman table must still check its required parameters before any collection file is read, and each query and the partition lookup must still report success in the way the rest of the engine expects.

Today the query path in this partial of `PostmanProvider` first calls `CheckRequiredTableParameter(owner, executionOptions, objectDefinition, parameters)` with no qualifier. It then switches on the table name: "Collections", "AuthProperties", "Variables", the ItemGroup and Item tables, the Request tables, and the Response tables named by constants. Each case returns a tuple of `ActionResultStatus.Ok` and a `CreateResultSet` over the matching enumerator. The partition lookup likewise returns `ActionResultStatus.Ok` with a `PartitionInfo` that has null partition lists. None of this compiles any more. The enum member is now `ActionResultStatus.Successful`, and the required-parameter check is no longer something `HttpBasedProvider` exposes as an unqualified call. It probably sits as a static helper on `GenericServiceDataProvider`.

The root cause is API drift in the shared data library, not a fault in Postman logic. The sibling Postman files break the same way. The trace call now takes `providerName`, `dataContainerAlias` and `quantity` in place of `context`, `connectionAlias` and `recordCountFetched`. The `DatabaseColumn` constructor takes `nullable` and `documentation`. A cache type that was `Raw` becomes `Temporary`. Several now-unused `using` lines also have to go. This file is one piece of that sweep, and the fix here should stay a pure rename and re-qualification.

For the check I will call `GenericServiceDataProvider.CheckRequiredTableParameter` explicitly and add `using` lines for `Draritix.Data.Providers.Http` and `Draritix.Data.Providers.OData`, where that type probably lives. I could instead write a thin private wrapper on `PostmanProvider`, or use a `using static` import so the call site stays unchanged. A wrapper adds a second place to keep in sync. A static import hides where the check comes from in a class that already inherits a lot. An explicit qualified call keeps the dependency visible and matches the fact that the check is now shared rather than inherited. For the status, I will replace `Ok` with `Successful` in every case, about two dozen, rather than adding an alias. An alias would only put off the rename.

The ordering is the one behavioural point to protect. The comment above the check says every Postman table is validated before any collection file is touched. So the qualified call must stay before the switch on `schemaName` and `tableName`, not move into individual cases. I also need to confirm that the static helper has the same parameter order and throws the same way as the old inherited method, so a missing required parameter still fails before enumeration starts. The partition method should keep returning success with null lists, consistent with the partition support flags being false.

Beyond this file, the other Postman partials need the renamed trace and column arguments and the trimmed imports. The TdsLogon code gains an import for `Draritix.Data.Providers.OAuth`. The `Startup` code fully qualifies `Draritix.Data.ConnectionManager` and passes an extra argument to `Close`. Those are probably needed for the whole solution to build, so they belong to the same change, but they do not touch Postman query behaviour. The metadata file also reorders the `key` and `value` columns in two header tables. That reorder needs a check against the row producers, because field order may matter there.

A test should query each Postman table and assert the status is `Successful` and a result set comes back. Omitting a required parameter should still raise the error before any collection file is opened. The partition call should return `Successful` with no partitions.